The engine test suite should fail whenever a scripted tap lands off screen, not just when an exception is printed. Tests that pin detail beyond what the suite should guarantee, such as how an airstrike bomb's explosion outlives the bomb, should be dropped.

Today the Run helper in EngineTest, and its copy in MenuTests, only rejects printed lines that start with "Exception". A command that prints a line ending in " is not on screen" passes quietly, so a test can go green without doing what it claims. I'll make both helpers also reject lines ending in " is not on screen".

I'm also trimming tests that pin internals rather than behaviour. In ObjectsTests, AnAirstrikeBombExplodesAndGoes spawns "Weapons/Airstrike_Bomb", waits 2.1 seconds, and asserts that the bomb is destroyed while its explosionEffect is unparented and still alive. That is a detail of how the effect is detached, and StoreTests drops its matching count of unparented "Explosion" objects for the same reason. I'm removing the test outright rather than loosening its timing. The remaining ObjectsTests assertions stay as they are. After this I'll need to rerun the whole suite, since any test that taps off screen will now fail.